When playback in the Hikvision driver leaves fast or reverse play, it is supposed to tell the recorder the exact time to continue from before switching back to normal speed. That position call currently passes an unrelated command code, so the recorder probably ignores or misreads it and resumes from the wrong point. Both places that seek before resuming normal play need to send a real "set playback time" request.

In two places the playback code marshals a DvrTime block into unmanaged memory and calls NET_DVR_PlayBackControl_V40 with it. The aim is to fix the recorder's position before the next call switches to normal speed, which the unchanged NET_DVR_PLAYNORMAL comment describes. The command code passed in both calls is ALARM_SPEED_INDEX. Going by its name, that constant is for something alarm- or speed-related and not a playback-control command. So the SDK is handed a time structure under a command code that probably does not expect one. Either the call fails into HandleError or the recorder gets a request it was never meant to get, and playback resumes where the fast or rewind play left off instead of at the intended time.

The fix is to pass the playback enum's SetTime value, cast with (int)PlaybackCommand.SetTime, and to update the nearby comment to match. The buffer, nInputParamSize, the null output pointer and the error handling all stay the same. I still need to check that PlaybackCommand.SetTime maps to the SDK's set-time code and that DvrTime matches the layout the SDK expects for it. I also want to search for any other use of ALARM_SPEED_INDEX as a playback command. A test should confirm that both paths call the control function with the SetTime code and a DvrTime-sized input before the normal-play call.